Calls into DBStore lookups such as getPeakArena, getPeakArenaFormat, getGuildBattleCity, getCampGrain and getHeroStarbyHeroIDAndStar still wrap protocol fields like byZoneId, byFightType, byCityId, carId and Star in explicit (int) casts. The same happens when indexing ChatNoticeDic and calling SetStar. These casts are noise now that the field and parameter types line up. Please drop the redundant casts across the top arena, guild war, camp grain, hero star and chat code. Behaviour and lookup results must stay exactly the same.

In this component, SetTopArenaUpgrade, SetMainLabel and the challenge check all look up the current division with DBStore.instance.getPeakArena((int)…byZoneId). SetMainLabel does it twice, once for the name and once inside the PeakArenaRewardDic loop to compare Divisiontype. The cast is probably left over from when the message fields were a narrower or differently typed member than the lookup parameter. The aim is only to remove that clutter, so I drop the cast and pass info.byZoneId, selfInfo.byZoneId and topArenaProxy.TopArenaSelfInfo.byZoneId directly. The null check on dta and all surrounding logic stay as they are.

The main thing to confirm is that each call still compiles and resolves to the same overload. If byZoneId's type implicitly converts to the parameter type, dropping the cast changes nothing. If it does not, or if an overload taking another type exists, the call would break or bind somewhere else. I need to check the declared types of these fields and the getPeakArena signature before removing anything. The same check applies in the other files. There, casts on byFightType, byCityId, carId, star, the ChatNoticeDic key, and the Star argument of getHeroStarbyHeroIDAndStar go away. The (int) on tid stays, probably because its type still differs. A build with no new errors is the real check. A small test asserting that getPeakArena returns the same PeakArena for a known zone id, before and after, would lock the behaviour down.